The field holding the Orderman path read from the "PAOM" config entry is named path2, which says nothing about what it holds. Give it a name that reflects its meaning so the config-reading code is easier to follow. Behaviour must not change.

The config parser scans each input line, and when swRead is 1 and the line contains "PAOM" in any case, it takes everything after the last '=' and stores it in path2. A read-only property later returns that same field. Next to it sit path, baud and comport, and "path2" is the only one whose name hides its purpose. Someone reading the property or the parser has to trace back to the "PAOM" check to learn that it is the Orderman path. Renaming the field to pathOM matches the config key and makes it clear.

This is a private field, so only its uses inside this class need updating: the declaration, the assignment in the PAOM branch, and the property getter. The property's own public name stays as it is, so callers elsewhere are not affected. Parsing logic is unchanged, including the LastIndexOf('=') substring. It is worth searching the class for any other reference to path2 so the build does not break. No new test is needed beyond checking that a config with a PAOM line still returns the same value through the property.